The parameter of UpdateAddonFlag is named just "flag", both in the fragment and in the interface that declares it. It says nothing about what the boolean means, so callers and readers cannot tell that it switches manage-add-ons mode. The parameter should be named for its meaning, with no change in behaviour.

Right now UpdateAddonFlag takes a bool called flag. It stores it in _isManageAddons and passes it to nativeBookingViewModel.AddOnsInfoModel.HandleAddOnSelection. The interface comment only says "Passes the add-on flag back when the back button is pressed", so nothing at the call site or declaration tells you true means manage-add-ons mode. I want to rename the parameter to isManageAddons in both the interface and the implementing fragment so they match the field they feed.

This is purely a rename. The method body still assigns the field and calls HandleAddOnSelection with the same value, and the existing comment about labels not being refreshed stays as it is. Positional calls keep compiling. I still need to check whether any caller uses the named-argument form "flag:", because that would break and need updating. No new test is warranted beyond confirming the build and existing behaviour are unchanged.